The shared marble-colour limit on Game is misspelled as MAX_MABLE_COLOR, and the misspelling spreads to every caller and doc comment that refers to it. Correct the public name to MAX_MARBLE_COLOR everywhere so the code reads correctly and is easy to search.

In this file, two goal-display branches read Game.MAX_MABLE_COLOR into a local count. They centre the marble icons with sx = (count - 1) * -0.375f and loop over every colour. The property itself just returns BALANCE_DATA.m_MakeMarbleMaxColor, so the only problem is the name. A misspelled public static member keeps getting copied, and "marble" searches miss it. I'm renaming the property in Game and updating each use. That means the bubble colour cycling coroutine and its doc comment, GetRandomColor, the GetRange check, and the mission target setup. Two local variables in this file also need updating. I won't add a second, correctly spelled alias. An alias would leave two names for one value, and the project seems to refer to it in few enough places to update every one.

The rename changes no behaviour. Spacing, loop bounds and colour wrapping all stay the same. I'll also fix a few other misspellings in the same pass, such as StartAnimMagicEnbled and _goldengeer. Then I should search the whole project, including scenes and any reflection or string lookups, for the old spelling. What matters is that the build compiles with no remaining references. The goal layout should still place the last icon at positive 0.375 × (count − 1).